When a page shows two maps at once, clicking a marker on one map does not reliably reach that map's marker-selected handler. Script knows only a single .NET reference, so the callback can land in the wrong component, usually whichever map registered last. Each map on a page needs to receive its own marker clicks, so that pages combining an overview map with a second map react to the map the user actually clicked. This needs a test that renders two maps side by side.

Today MapBase, in OnInitializedAsync, creates a DotNetObjectReference to itself and passes it to GLOBAL_MAP.SetDotnetReference with no other argument. The script side therefore has one slot per page. With two Map components, the second registration probably overwrites the first, and a marker click on the first map's element calls AddSelectedByMap on the second instance. The wrong HandleMarkerSelectedByMap callback then fires. The cause is that registration is not keyed by which map it belongs to.

Each map already renders a div whose id starts with "map_", and that id is its MapId. I will pass MapId as the first argument, ahead of the reference, so the script can keep one reference per map element and call back through the one matching the clicked element. The alternative is a reference per marker, or routing the map id through the marker-click payload and then dispatching on the .NET side. Keying on the element id the script already works with is simpler and keeps AddSelectedByMap unchanged. The GLOBAL_MAP script still needs a look, and probably an update, to store references by id and to look up the right one on click.

The test renders two Map components, each with its own HandleMarkerSelectedByMap callback that records which map it came from. It takes the first div with id starting with "map_" and finds the SetDotnetReference invocation whose first argument equals that id. It then invokes AddSelectedByMap on that invocation's reference with the string form of a new Guid. It asserts that only map 1 recorded the marker, which pins down both the new argument order and the per-map routing.